The head-loading test in UtilToolsTests runs its own HTTP listener on a port computed from the process id. That port can collide with something already listening. The same listener setup is also copied by hand in other test classes, with small differences between the copies. I want every test to get a local HTTP server on a free port from one shared place in the tests' common setup.

Today the UtilToolsTests head-load test picks its port as 20000 plus the process id modulo 20000. It starts an HttpListener and runs a Task loop that counts each request and writes back the png bytes. Nothing checks that the port is free, so the test can fail depending on what else is running. StartUpSequenceTests and AssetTests each carry their own server loop and their own FreePort as well. I'm moving that code into Boot. FreePort asks the OS for an ephemeral port, and Serve takes a function that maps a path to a status and body, writes the body only when it is not null, and returns the listener so callers can still dispose it with `using`.

In this test, Serve hands back the base url ending in a slash, so I append "head.png" to it. The answer function increments `requests` with Interlocked as before and returns 200 with the png. After that the System.Threading.Tasks using is no longer needed here. What the test should pin down stays the same: the RawImage gets a texture within the time limit, and the request count behaves as it does now.